The COM wrapper's SetDcc4DigitAddress takes a programming mode but ignores it. A caller who asks for paged mode, for example, still gets the default mode. The three CV writes for a four-digit DCC address (CV17, CV18, CV29) should go out in the mode the caller passes. Decoders that only accept a particular mode can then be addressed correctly.

Today the wrapper's SetDcc4DigitAddress forwards only the service, a Nothing address and the number to the library's ProgramAddress. The enuProgMode argument is dropped. ProgramAddress builds three PkDccProgram writes, and that constructor picks the mode from the address alone: with no address it chooses the programming-track mode, otherwise OpsByteNoFeedback. So the caller's choice never reaches the packets.

I'll add an optional nullable DccProgMode to both the PkDccProgram constructor and ProgramAddress. The constructor applies the mode last, only when it has a value. Making it optional and nullable keeps every existing caller working with the address-based default unchanged. The wrapper then passes enuProgMode through. An override on the wrapper side alone isn't possible, since the mode is fixed inside packet construction.

The test should call SetDcc4DigitAddress twice, once with PagedByte and once with DirectByte, and wait for three and then six written packets. It then decodes the station's written packets back into PkDccProgram. It should assert the exact order of mode and CV pairs, CV17, CV18, CV29 for each call, so that both the mode and the sequence are pinned.